The OperatingViewModel partial no longer compiles. PlayerService is now a type, not a namespace, so the old using directive breaks. ReactiveCommand is also ambiguous between ReactiveUI and Reactive.Bindings. The file should build again with every command and player type resolving as intended.

This part of OperatingViewModel imports Zenvitor.VideoEditor.Services.PlayerService as a namespace. PlayerServer, which it implements through IViewFor<PlayerServer>, now lives inside the PlayerService type, so that directive fails. I'm switching it to a using static import, as the sibling partials and the Track and Export models are doing. I'm also adding a using static for TrackItem, probably so names nested in or declared on TrackItem resolve without qualification here.

The ReactiveCommand clash comes from importing both ReactiveUI and Reactive.Bindings at file level. I'm moving the Reactive.Bindings using inside the namespace block. Usings there are searched before file-level ones, so a bare ReactiveCommand binds to the Reactive.Bindings type without an alias or full qualification at every call site. The catch is that any place in this file that means ReactiveUI's ReactiveCommand now gets the wrong one. Those places need to say ReactiveUI.ReactiveCommand explicitly, as the export model does, so I still need to check this file for them. The real test is that the whole project builds and that the commands subscribe and fire as before.